The URL-launching command never records which address it actually opens, so anything that shows the current URL stays stale after execution. Also, its cleanup logic may never run when the object is disposed through the base class. The command should remember the URL it starts, and dispose properly.

In the Start path, the command converts the parameter to a string with TryCast into unaUrl, logs the conversion, and then launches the process. It never pushes that value into SetDireccionUrlQueSeMuestra, so the displayed URL does not follow what gets opened. The fix is to assign it right after the conversion, before the start step. Because TryCast can yield Nothing, the property can receive Nothing. I should check how the setter and any listeners handle that.

The Dispose(Boolean) method is declared Protected Overloads. That hides the base implementation instead of overriding it. A call through the base class's Dispose() probably dispatches to the base version, so the IsDisposed-guarded cleanup here, which clears the URL and then defers to the base, is skipped. Changing it to Overrides requires the base method to be Overridable, and I need to confirm that. A test should dispose via the base reference and assert the URL is cleared. A second test should check that executing with a string parameter updates the shown URL.